The "look" console command resolves the named object twice: once to decide whether to report success, and again to set the raycast override. This does the name lookup and collider search twice for no reason, and the two results could disagree. Make it resolve once and report based on the value actually installed.

Right now the "look" case calls LookAt(argument) inside the Report check and then calls it again to assign PhysicsQueries.Raycast. Each call with a name that has no '/' walks the live objects by name and gathers their colliders, so the work is duplicated. The report also describes a different result from the one actually stored, and anything LookAt prints or logs would appear twice. I'll assign PhysicsQueries.Raycast first and then report on that field. The condition stays "argument == null or a raycast was produced", so a bare "look" still counts as success. With a null argument LookAt probably returns null and clears the override; that needs a quick check.

While I'm here, the lambda LookAt returns has a block body that only wraps one return expression. I'll turn it into an expression-bodied lambda with the same query: nearest non-null collider to the ray origin, one hit. A test should check that an unknown name reports failure and leaves Raycast null, and that a known name reports success and yields a single nearest hit.